The Host scene builders repeat the same boilerplate across files. Single-clip sound effects are written out as a full Bleep with one Clip everywhere (bomb, book, craft, Uurnog, menu, tone bleeps), and the dog file keeps its own private helper for exactly this. Wiring a GroundController to a spawnable's body and collider on the ground layer is written out once for destructables and again for the dog's leashed controller. The setup should read as one consistent, shared way of doing each, so that adding a new spawnable or sound stays short and cannot drift between copies.

Right now every single-clip sound is built inline as a new Bleep with a name and one Clip of the same name and a given length. Bomb arm, book open, close and unlock, craft thrust, Uurnog hum, motor and balloon, the menu bleep, and the Blip tone all do this. The dog setup already has DogBleep, which does exactly the same thing but is private to the dog file. The multi-clip bleeps, the bomb and tone "Count" ones, do not fit that shape, and the tone one also sets a volume, so they stay inline.

I'll move the dog's helper into the shared tones setup next to Clip and name it OneClipBleep, since nothing about it is specific to dogs. Then I'll replace each single-clip construction with a call to it. Every one of those sites uses the same string for the Bleep name and the clip name, so routing them through one helper keeps the names and lengths as they are. DogBleep goes away, and the dog calls switch to the shared helper.

The ground controller is the same kind of duplication. The destructable builder in this file adds a GroundController and sets body to the rigidbody2D, bodyCollider to the given collider, and groundLayers to 1 << GroundLayer. The dog does those same four steps for leashedGroundController using mainCollider. I'll pull this into a Grounded(spawnable, collider) helper here that takes a DestructableBase and a Collider2D. It returns the controller so the dog can still set acceleration to 120 afterwards. I'm assuming Doggy is a DestructableBase, and I'll confirm that when I make the dog call. Taking Collider2D rather than BoxCollider2D keeps the helper general, and both existing callers pass box colliders.

Separately, the craft and Uurnog setups each add their own LoopVoice children to the LoopManager, two and four of them. That is the last use of NiOctopus in those files. I'll drop those loops and raise the shared LoopManager pool from 4 to 10, which covers the 4 + 2 + 4 voices that existed before. I'll also remove the NiOctopus usings and trim the Uurnog doc comment so it no longer mentions loop voices. A check of the built scene should confirm three things: the bleep names and clip lengths are unchanged, the dog still ends up with two ground controllers and the leashed one has acceleration 120, and the LoopManager holds ten voices.